The test classes each keep their own private copies of helpers that run setup SQL and read a single value against the test database. The copies have drifted apart: one does not close the connection if a statement throws. We want one shared, consistent way to do this.

Right now LookupListsTests has a private Run and Scalar, and ConfigurableGridTests has a private Exec and Scalar. All of them open the clsDataManager connection, execute, and close it. LookupListsTests wraps the loop in Try/Finally. ConfigurableGridTests' Exec does not, so a failing CREATE or INSERT leaves the connection open. The two Scalar copies are identical.

The TestDb module already holds the shared database plumbing, so I'll put public Run and Scalar there. Both take the data manager as an explicit first argument, because each test class builds its own dm from TestDb.ConnectionString. Run keeps the ParamArray form so multi-statement setup reads the same as before, and both close in a Finally. Every call site to Exec, Run and Scalar in the two classes has to switch to TestDb.Run(dm, …) and TestDb.Scalar(dm, …), and the private helpers get deleted. Other test classes probably have similar copies that still need a look. The existing tests cover this. They should behave exactly as before.